Several local variables and parameters in the sheet-handling code have names that say nothing about what they hold. In the merged-cell reader the merge extents are `k` and `h` and the covered cell is `theCell1`. The row-height setter takes `n`. The header/footer parser keeps its regex in `mathStr`. The number-format converter tracks a recognised format with `CDoubleFormat`. Anyone maintaining this code has to work out each meaning from context. These should be renamed to describe their contents, so the code reads plainly. Behaviour must stay exactly the same.

GetMergeCell reads ss:MergeAcross into `k` and ss:MergeDown into `h`. If their sum is positive, it marks the main cell as MergeYes_Main. It then walks rows from `row` to `row + h` inclusive and columns from `col` to `col + k` inclusive, marking every cell except the origin as MergeYes_other through a local called `theCell1`. It returns `k`. None of these names tell a reader which value is across and which is down, and mixing them up would break merged layouts, so I'll rename them to `mergeAcross`, `mergeDown` and `coveredCell`. The return value stays the across count.

Elsewhere in the file, SetRowHeight's second parameter `n` is the height stored into myCommon.theRowHeights after `row` is decremented. I'll call it `height`. This is a public method, so a caller could pass the argument by name. I should search the project for any call that names `n` explicitly. Positional calls are unaffected.

In the header/footer parsing, `mathStr` holds the regex pattern, first the font block with 1 to 40 characters between quotes, then the & plus one or two digits size code. It is probably a misspelling of "match", but in any case `pattern` says what it is. The Regex object `r` is short but clear enough where it sits next to each pattern, so I'll leave it alone.

In the format conversion, `CDoubleFormat` is set true when the "￥" currency check hits or when the switch maps Percent, Scientific, @, Short Date or Long Date. When it stays false, the code falls through to the custom-format cleanup. The name suggests a double/currency meaning that isn't accurate. What it really records is that the format was recognised, so `knownFormat` fits. I'm not touching the `IndexOf(...) > 0` test or the `&` in the origin check inside the loop. The existing comment already explains that the single & behaves like && for bools, and changing either would be a behaviour change, not a rename.

A few other files in the same pass get similar treatment. Printer's `TempN` becomes `GridPadding`, and its uses in the page-split spacing calculations have to follow. `GetClip1111` becomes `GetPrintClip`, and I need to update every caller of it. Local `flag` variables in the open/preview code become `opened` and `noRecords`, `aa` becomes `pageSplit`, and the print dialog local `pdf` becomes `printForm`. The public static field and method renames are the ones that can break compilation elsewhere. A full build is the real check there.

I'm not adding any new logic, so testing is mostly about confirming nothing moved. The project must compile. A sheet with a MergeAcross/MergeDown cell should mark the same cells as MergeYes_Main and MergeYes_other and return the same across count. Header/footer text with a font block and a size code should parse as before. Format strings such as Percent, "￥" currency and a custom date with m/mm should convert to the same .NET formats. SetRowHeight should still store into the decremented row index.